In the general tooltip, the skill list shows stale entries. When a hero with no general skills is shown after one that had some, the old skill items stay visible. When a new hero's skills load, the earlier selected highlight also stays lit. The tooltip should show only the current hero's skills, with a single item selected.

When the hero has general skills, the code fills the pooled `script.list_SkillItem` entries. It marks the first item's `spr_Select` as active and stores that item in `script.previousSelSkill`. Then it hides any leftover pool items past the hero's skill count. When there are no skills to show, that whole branch is skipped and nothing hides the pool, so items from the last hero stay on screen. Also, the old `previousSelSkill` highlight is never turned off before a new first item is selected. If the user had clicked a different skill, two highlights end up lit.

The fix is to turn off the stored previous item's select sprite, after a null check, before I highlight the new first item. I also need an else branch that deactivates every item in `list_SkillItem` when the hero has none. Reusing the trailing-hide loop is not enough, because it only runs inside the populated branch. `previousSelSkill` keeps its value in the empty case, which is probably fine. A test should switch from a hero with skills to one without, and check that no items are visible and no highlight is shown.